The report classes in SalesBasics and PurchaseHistory disagree about how they name the report page size and the group-title info string. Some use wfPageSizeRptBody, some wfRpt, tqRpt or enumPageSizeScreen. Some also import enum containers with a plain using instead of using static. The reports should all ask for the one shared reporting page size so that they build and page consistently. The commission-group report has to follow suit.

In this commission-group report, the body query and the page-count routine each ask Settings.glGetPageSize for a size using wfEnumPageSize.wfPageSizeRptBody. The file pulls in dorrador.Sys.Main.PublicEnums with an ordinary using directive, so wfEnumPageSize is written unqualified. Across the other reports the same idea is spelled several ways, and PublicEnums is probably a class holding nested enums. That would explain why the sibling files are moving to using static, and why the plain namespace-style import likely no longer resolves. I switch the import to using static dorrador.Sys.Main.PublicEnums. I do not fully qualify each reference, because the short wfEnumPageSize form then keeps working and the edit stays small.

Both call sites have to change together to wfPageSizeReporting. If only one changes, the body and the page count could read different sizes, and the pages would stop lining up with the row count. The other reports get the same rename, and where they use it, their info-string name becomes wfRptInfoGroupTitle. The rest of the project still needs a look for leftover uses of the old names. A test should check that page count times page size covers lRecCount, and that the last page returns the remaining rows.